In Main's startup code, the locals that read the wind-distance and scope tutorial flags from PlayerPrefs are named val and val2. The names say nothing about what they hold. They should be renamed to describe their contents so the tutorial logic reads clearly, with no change in behaviour.

Right now Main reads PlayerPrefs "windDistancetutorialOn" into val2 and sets windDistancetutorialOn to true when it equals 1. Later it reads "scopeTutorialIsActivated" into val, and when that equals 1 it sets scopeTutorialIsActivated to true and scopeTutorialOn to false. Names like val and val2 make the reader trace back to the GetInt call to learn what is being compared. The same kind of cleanup is happening in nearby scripts, where b, tempInt, temp1, temp2, c and t2 are being renamed. I want to do the same here, naming each local after the pref it holds: windTutorialPref and scopeTutorialPref.

This is a pure rename. The keys, the comparison with 1 and both branches stay exactly as they are. Both variables are locals inside their own blocks, so nothing outside needs updating. I'll still check that the new names don't shadow an existing field in the partial class Main. No behavioural test is needed beyond confirming that the project compiles and that the tutorial flags still load the same way.